Filter items in the filter list are styled with the shared generic border styles, for both the normal and the selected state. Filters should get a look of their own, so they can be styled on their own without changing every other border-styled element in the app.

Today FilterViewModel sets FilterFrameStyle in its constructor by looking up "BorderItem". In OnIsSelectedChanged it switches between "BorderItemSelected" and "BorderItem". These are probably general-purpose keys used elsewhere, so any visual tweak made for filters would spill over to other bordered items. The simplest fix is to point both lookups at keys dedicated to filters: "FilterItem" for the normal state and "FilterItemSelected" for the selected one. I'll keep the FindStyle helper and the selection toggle exactly as they are and only change the keys.

No other code file changes, but the two new keys still have to be defined in the application's resource dictionaries. FindStyle returns a nullable Style, so a missing key would probably leave the frame unstyled with no error. I need to check that the resources exist. A test, or a manual check, should confirm that a new filter resolves the "FilterItem" style. It should also confirm that toggling IsSelected swaps to "FilterItemSelected" and back.